The background workers and views disagree on basic model names. One worker reports a version mismatch as TerminalVersionNotMatch or VersionNotMatch, another as VersionMismatch2 or VersionMismatch, and table lists are read through the old name. Every component should use one shared vocabulary so status handling and display agree.

Right now this worker checks the remote database's version. On a mismatch it sets Status to TerminalVersionNotMatch when the target is a Terminal or UserSettings.Instance.TerminalNumber is nonzero, and to VersionNotMatch otherwise. Later it walks database.DbTables for databases that are Online. The sibling worker does the same check but with VersionMismatch2 and VersionMismatch. The table views compare against SyncStatusEnum.Idle or SyncStatus.NotSet. The repository picks between GetPosDatabaseVersion and GetDatabaseVersion. All of this is being brought onto a single model, so this worker has to follow or it won't build against it.

I'm mapping both mismatch outcomes to ConnectionStatus.DbVersionMismatch and iterating database.Tables. The terminal condition becomes redundant, because both arms give the same value. The comment above it still names TerminalVersionNotMatch and needs rewording. The Online-only guard and the IsWorkerStopped break stay as they are. A test should check that a mismatched database ends in DbVersionMismatch whether or not a terminal is involved, and that an Online database syncs every entry in Tables.